On the sales-return screen, pressing Enter on a line's quantity-to-return cell that has not been edited yet breaks the return instead of treating the quantity as it stands. For example, after F10 is refused because no products were indicated, Enter on the untouched quantity cell should take its 0. It should leave the return total at 0.00 and let the return continue, as if the user had typed 0.

The key handler checks whether the current row's column 3 is selected. It then reads the quantity from `cellTextBox.Text` three times: for the limit check against column 1 minus column 2, for rebuilding the column 11 total, and for deciding whether to move on to the concept cell. `cellTextBox` is probably assigned only when the grid shows an editing control. So before any cell has been edited it is Nothing, and reading `.Text` fails. Even after an earlier edit, when the current cell is not in edit mode, the editor's text may belong to a different cell or be stale.

I will compute the quantity once. While the current cell is in edit mode and `cellTextBox` exists, I use the editor's text, because the cell value is not committed yet. Otherwise I use the cell's own value converted to a string. All three uses then read that one value, so the check, the total and the move to column 4 cannot disagree. Testing only for Nothing would still read a leftover editor. Testing only for edit mode would still dereference a missing editor. That is why I need both conditions. The test should open the older window, which starts in partial mode. It should press F10 and expect the "Debe Indicar Los Productos a Devolver" message, then press Enter on the unedited quantity cell. It should assert that `lblTotalDev` reads 0.00 and that the partial return of 2 still goes through afterwards.